The portal tests use their own temporary-folder data path, which duplicates another test helper, and the temp folders it creates are never cleaned up after a test run. I want the portal test fixture to work with any data path implementation, so that tests can share one disposable temporary data path and not leave folders behind.

Today the portal test server's Setting method accepts only the local TestDataPath class. It writes the setting file into that class's Root folder. TestDataPath creates a fresh temp subdirectory whose name starts with "altevel" in its property initializer and lays out user, app, tmp, logs, keys and the history database under it. Nothing ever deletes that directory. ClientPolicyTests only disposes the portal, so every test instance leaks a folder. ClientPolicyTests will switch to TempDataPath from the Part002 tests, which is probably a disposable helper doing the same job, and dispose it alongside the portal.

I'll have Setting take IDataPath instead of the concrete class and delete TestDataPath. Root isn't part of the interface, so the setting file goes into UserDataDir.FullName. That folder has to exist before File.WriteAllText runs. TestDataPath never created it either, so I still need to check whether TempDataPath creates its user directory up front. MakeKey also widens to IDataPath. A test should confirm AocSetting.Load reads back the base address and that the temp folder is removed after Dispose.